Building a carrier's contract-term list fails. The rebuild runs from the base list constructor before the owning carrier is set, so it hits a null owner. It also reads the default flag from the owner's own ContractTerms, which is the very list still being built. Building the list should succeed, and each term should keep the default flag the cache holds for that carrier.

InternalSuncronieze clears the list, then creates one CarrierContractTerm per entry in a fresh ContractTermDictionary. The default flag comes from _ownerCarrier.ContractTerms.GetByTerm(term).IsDefault. The old comment already said this assumes a non-null owner and a match from GetByTerm, yet the null check on _ownerCarrier only comes after the loop. The method is probably also called from the base constructor, before _ownerCarrier is assigned, and that call dereferences null. Even with an owner, ContractTerms is this same list and it has just been cleared, so GetByTerm cannot find the term. The assumed match never happens.

I will return early when _ownerCarrier is null, alongside the existing _disableSuncronieze check, and rely on the later call once the owner is set. For the flag I will scan ServicePlanManager.Instance.CashCarrierContractTerms for an entry whose OwnerCarrier.Identity and Term match. If there is none, the flag is false. Reading the flag back from the list itself can't work mid-rebuild, which is why I go to the cache. I still need to check that the calling constructor sets the owner and then triggers the sync again. A test should build a carrier's list with a default term in the cache and check that no exception is thrown and that only that term is marked default.